Several character behaviours have no automated coverage, so a regression in any of them would go unnoticed. Tests are wanted that pin these down. A shimmy toward the end of a ledge should stop near the last supported point, not run off. Grabbing a ledge should enter climbing without starting swimming or changing breath. A character that lets go should land and be able to grab the same ledge again. Disabling the animated character should release its input and motor blocks. Holding the interact key should fire once per half second, not every frame.

This test class already drives the character through the engine loop with helpers such as Ledge, Character, FallToGrab, Play, Move, Forward, InState and Position, plus the keyboard stub with Press and Release. The last existing test checks that releasing P brings Time.timeScale back to 1. No other code changes, so the plan is to lock in behaviour the motor, locomotion, swim and input code probably already has. Nothing in production code is edited. If a new test fails, it shows a real bug to look at separately.

For the shimmy, I place the character at x 2.75 near the end of the ledge that Ledge builds. I let it grab and settle for 0.6 seconds, then give one frame of rightward input. I assert it entered the LedgeFreeShimmyRight state, then let it run 0.8 seconds with no input. The final x must fall between 2.9 and 3. That range fits the last supported sample without tying the test to exact sample spacing, and it fails whether the character stops early or slides off.

The climbing test covers two things at once. First, I set the swim module's private _breath to 0.3 through Engine.Set. After FallToGrab, the stance must be Climbing and WaterBreath must still read 0.3, so entering climbing cannot reset breath or start swimming. Second, one frame of backward input should drop the stance to Standing. After 1.5 seconds the character should be grounded at y 0, to one decimal place. Then I teleport it back with Motor.SetTransformPosition and grab again. It must return to Climbing at y 2.1, to two decimal places. This guards against a stale "just released" flag or cooldown that would block a second grab. The stance enum names used in these assertions are not consistent with each other, and I should check they resolve to the types the locomotion module really exposes.

For disabling, I spawn on KinematicMotorTests.Floor, settle for 0.3 seconds, and trigger a roll through Forward(roll: true). The roll should make IsInputAllowedAsValue and IsMotorAllowedAsValue false. Setting character.enabled to false must make both true again right away, with no extra frame. The edge case is a component disabled mid-sequence that leaves its conditions behind and freezes input for good.

For interact, I boot a fresh engine, add a YuLsInput under a child of the scene root, activate its parent, and hold E for 1.6 seconds of frames. Each frame I count IsInteract(Time.deltaTime). The expected count is 3: the first press plus firings at 0.5 and 1.0 seconds, with 1.5 possibly landing near the boundary. I will check how the timer accumulates so the frame rounding cannot tip the count to 4. I release E afterwards so later tests start clean.